When a rental task is delivered and the player holds fewer items than the task's minimum, the shop still takes the minimum amount and pays the minimum reward. Material stock can go negative this way. Delivery should pay nothing and take nothing when the player holds too few.

In the delivery code in rentShop, for material items (itemClass 4) and in the similar branch further down, the count comes from the "material" PlayerPrefs string, split on '#'. If the count is at least task.maxNum, maxNum is taken and moneyMax is paid. Any other case falls into a bare else that takes minNum and pays moneyMin, even when the player holds less than minNum. The existing comment even says stock can go negative. I turn that else into a check for have >= task.minNum, so fewer than minNum leaves both the money and the stock as they are. Both branches need the same change, and the comment has to describe the new rule.

Edge cases: a count exactly equal to maxNum or to minNum must still pay out. If minNum is greater than maxNum, the first branch wins. What happens after a failed delivery still needs a look: whether the task is removed, and whether the stock string is written back unchanged. A test should check the three cases (below minNum, between minNum and maxNum, at or above maxNum) and confirm the stock never goes below zero.